CopyItem, and the page that calls it, use confusing names. The third parameter is spelled "falg" instead of "flag". The status string is held in a variable called "pid", but it holds either "ok" or the error text. The caller passes vague names like m_employee2 and dbstr. These should be renamed for readability, with no change in behavior.

CopyItem(dtbase, userno, falg, DBStr) rebuilds the tables and form structures inside a transaction. Inside it, the local "pid" holds the outcome. It is set to "ok" after SqlHelper.SqlCommit. On an exception it holds the combined message, inner exception, source, stack trace and target site after the rollback. The name "pid" suggests an id, which misleads anyone reading the function. "falg" is a typo. I am renaming the parameter to flag and the local to result. The early return in the catch block and the final return both use result, so the returned strings stay exactly the same.

The page code-behind has the same problem. It reads the query string into dbstr, m_employee1 and m_employee2, and I am renaming those to database, userno and flag. The query-string key itself stays "falg". Changing it would break any existing links or forms that send that key, and it is part of an external contract. This is a pure rename, so a test only needs to confirm that "ok" and the error string still come back unchanged.